The UI code is full of redundant casts, especially around `Instantiate` calls and on values that already have the target type. They add noise and trigger IDE and analyzer warnings. I'd like them removed across the UI code, with behaviour kept exactly the same.

In `UIManager`, the overlay loader casts the loaded `resource` to `GameObject` and then casts the result of `Instantiate` to `GameObject` again. The generic `Instantiate<T>` overload already returns the argument's type, so the outer cast does nothing. The inner cast on `resource` must stay, because that is what selects the generic overload. In the loop over `m_activeWindows`, `kvp.Value` is already a `UIBase`, so `(UIBase)kvp.Value` is a no-op. The `!=` comparison against `m_ActiveScreen` should still resolve to Unity's `Object` equality operator either way.

The same pattern appears in many UI classes: effects, float texts, rarity stars (typed as `Transform`), and `LoadCommonWidget` results. I'll only drop casts where the static type already matches. Any cast on a `Resources.Load` result or an `Object`-typed value stays. Nothing should change at runtime, so the check is a clean compile plus a quick pass through the overlay, window-listing and effect-spawning screens.